When a reward dialog shows an avatar-element bonus whose id isn't found in the avatar config, the code goes on to use an unset model and breaks the dialog. An unknown element should just be skipped. The animation call should also take the type's name as a string.

In the AvatarElement case of the bonus switch, I call avatarLibrary.TryGetModelByAvatarElementId and ignore its result. The comment there admits the model must be set even when the id isn't found. If the config lacks that id, model is probably null. Then reading model.AssetPath to build the SerializableSprite fails. I'll check the result and break out of the case when the lookup fails, so the dialog skips that icon and doesn't crash. That replaces the assumption in the comment, so the comment goes too. I'm not adding a fallback sprite, because there's no obvious default asset to use.

The animation has already started by the time I break, so a missing element still plays the animation but has no sprite. Any per-type slot visibility later in the case is skipped too, which still needs a look. I'm also passing type.ToString() to RunAnimation, to match how the Find<Image> lookup uses the type's name. A test should pin down that a bonus with an unknown AvatarElementId doesn't throw.